The equipment slot resonance panel shows wrong information when it is opened more than once with different totals. It can enter a first-tier state, a fully-reached state or an in-between state, but each state leaves labels hidden or moved, so a later state can show missing attribute lines, a missing top label or the info block in the wrong place. A total exactly equal to the last tier's requirement is also not shown as fully reached, and the next-tier values are formatted with the current tier's attribute types. Every opening should show only its own state's layout and values.

The panel has three display paths. When there is no previous tier row, which is probably the first-tier case, it fills the new-info Attr labels, hides the old-info Attr labels, moves RealLabel to (-109, 54, 0) and the new-info block to (-216, -179, 0), and sets TipLabel and TopLabel. When everything is reached, it fills only the old-info Attr labels, hides the new-info ones and hides TopLabel. In the in-between case it fills both sides. None of the paths undoes what another path did. The same GameObjects are reused each time, so after one call hides old Attr labels, the next call fills their text but they stay invisible. TopLabel stays hidden after a fully-reached display. RealLabel and the new-info block stay at the first-tier coordinates once that path has run.

The fix is to make each path state its whole layout. Every Attr label a path writes is also set active on that side. Every path that shows TopLabel sets it active before setting its text. The two paths that do not move things put RealLabel and the new-info block back where they started. For that I need the starting positions, so I read them once in the setup method, right after the three objects are taken from the Temp list: RealLabel's local position under the old-info object and the new-info object's local position. I could instead hard-code the original coordinates next to the first-tier ones. I don't, because the starting layout belongs to the prefab, and a second copy in code would drift when the UI is edited. Reading the values at setup is correct only if setup runs before any display call has moved those objects. That order seems natural, but I still need to check it.

The threshold check compares the total against the last row's MinLevel with a strict greater-than. The old comment says openly that an equal total does not count as reached. That is off by one: reaching exactly the last tier's requirement is reaching that tier, and the in-between path would then show a "next" tier that is the current one. I change the comparison to at-or-above and rewrite the comment to match.

In the in-between path, the next tier's value text combines CurTab's value with OldTab's attribute ID. The comment even points this out. The attribute name beside it already comes from CurTab's ID list, so the name and the formatted number can disagree whenever the two tiers order or choose attributes differently. I use CurTab's attribute ID for the new value and drop the comment.

Edge cases: the fully-reached path now puts the positions back too. This matters when a player goes straight from the first tier to all tiers reached, for example with a large total. The first-tier path still moves objects to its fixed coordinates, which is its intended layout. The TipLabel text is already set on every path, so it needs nothing new. Nothing outside these display paths and the setup needs to change.

A test should open the panel in sequence: a first-tier total, then an in-between total, then a fully-reached total, then the first tier again. After each step it checks which Attr labels and TopLabel are active and where RealLabel and the new-info block are. It should also check that a total exactly equal to the last row's MinLevel gives the fully-reached layout, and that the new-side value text in the in-between state uses the next tier's attribute type.